The race test suite stops short of three race types the game ships. First is the street racer who waits in free drive and is challenged at his spot, with both bets paid to the winner. Second is a lobby challenge that checks the player's skill, runs a one-on-one, and then a solo warm-up. Third is the arrival taxi ride, where Charlie drives his pickup along a route whose spots trigger the story lines. I want end-to-end tests for each flow so that regressions in bets, eligibility, results screens and story triggers are caught.

The existing race tests in this class drive real game flows through shared helpers: Arrive, Frames on RedlandTests, DriveThrough, Cross, Laps, Submit, Shown, Card and Send. Each test cleans up with RedlandTests.Leave in a finally block. None of them covers StreetRace, Challenge, Practice or TaxiRace, so those modes could break without any test failing. I'll write three new facts in the same style, reusing only helpers the file already has and adding no new infrastructure.

For the street race, the racer is already standing there in free drive, so I wait 60 frames after arrival and assert that RaceManager.Instance.Race is a StreetRace. I pick the one driver who isn't the player and drive the player through the race's TriggerOnSpot. That should open the dialog box with the racer's name as speaker. Submitting 200 as the bet should leave 4500 on the player and switch the racer into AIMode.Race. Then I cross start, corner and finish with the player ahead, giving each crossing 120 frames. The win should show "StreetRaceOver" with "You win!", bring the balance to 5500 because the winner takes both bets, and add the racer's Id to Profile.Instance.beatenUpRacers. After the final submit the race should be null, the mode back to DRIVE, and the player back to AIMode.Player. Returning control to the player is the edge case most likely to regress, so I assert it explicitly.

For the challenge, I unlock Redland Race and TimeLap at level 1 and open the Race lobby through a GAME event. Clicking the Challenge card first should refuse the player and show a speech bubble starting with "Your car doesn't fit the rules of this race:". That refusal has to leave no race running. Setting the player to AMATEUR and clicking again should start a Challenge whose single rival is also AMATEUR. The speech bubble talks before the dialog box opens, and I don't know exactly how long that takes. So I poll up to 1200 frames for the dialog to become active rather than hard-coding a wait. After betting 200 I let the rival cross first and finish one lap ahead. I then expect position 2, "You lost" on ChallengeOver, and a balance of 4000.

The same test then starts Practice from its card, which should have exactly one driver. A single 20-second lap, run presumably at the Laps helper's time scale, should record a lap of roughly 60 seconds. I use a 59.9 to 60.1 range instead of exact equality to absorb frame jitter. The test also checks that the lap pays 500 and that the player's state stays DRIVE. Chaining challenge and practice in one test also checks that finishing one lobby race leaves the lobby usable for the next.

The taxi ride needs a fresh profile. I set the language to AUS, save profile "Rob" at 0 and load the profile screen. After 120 frames the race should be a TaxiRace with Charlie as its only driver, driving "Charlie.Wanja_pickup_new" in AIMode.Taxi. Story spots may be inactive, so I search TriggerOnSpot components including inactive children for the one whose command is "welcome". To confirm the trigger fires, I subscribe a handler to GM.OnUIEvent that records the "welcome" event, drive Charlie through the spot, and unsubscribe right away. Unsubscribing before the assertion keeps the handler from leaking into other tests.

Across the three tests the assertions pin money exactly, the AI mode hand-offs, the result window names and texts, and the beaten-racers record. Together these are the observable contract of each mode.